The port-distribution code in the hierarchical layout's port assignment is hard to follow. Its calls on the distribution helper, on the distribution result, on chunks and on the layout context use opaque member names such as Y7vn, A7va, X7vH, I7vx, B7vr, j7vQ and c7eQ. Readers cannot tell what a call does without digging into each class. These members should have descriptive names that say what they set or return: edges, interval, distribution, flag, total thickness, port count, node context. Behaviour must stay exactly the same. The goal is to make the code maintainable and easier to review.

Right now this class builds an a7qd helper for a node side and feeds it edges through Y7vn. It reads the resulting o7v1 distribution through A7va. For assignment it computes a grid interval, feeds that back through X7vH, and reads A7va again, because the distribution is recomputed against the grid. The spacing math calls B7vr for the reserved amount and j7vQ for the port count. The border-to-port gap ratio comes from layoutContext.c7eQ(node).NodeDescriptor. None of these names tells the reader anything.

The members are renamed on their declaring types and every caller is updated. The new names are SetEdges, Distribution, SetInterval, GetFlag, GetTotalThickness, GetPortCount and GetNodeContext. A local alias or a comment at each call site would leave the same cryptic API for every other caller, so renaming at the source is the better choice. Other files already use the descriptive names: the spacing calculator already calls GetNodeContext in one place. The sibling allocation code now uses Chunks, IsFixed, GetThickness, GetFixedWidth, OwnerNode, Side and GetGapCount. The overridden UNjK becomes AllocateBatch, matching the base-class call. All of these must change together or the build breaks. I also need to check any other users of these members across the project. The new name GetFlag says little, but I have no better meaning for the bool to go on, so it stays generic.

Semantics must not move. The re-read of Distribution after SetInterval has to stay, because the result is recomputed. The clamp that subtracts thickness only when the side is at least that long stays as it is. So does Math.Max(count - 1, 0) + 1, which treats an empty distribution as one port. Existing layout tests should pass unchanged. A useful check compares port coordinates before and after on a graph with fixed ports, grid mode on and off, and an empty side.